Simulation tests that reload a saved world do it by assigning a bare new World to the running game. Prop and pipe objects from the earlier world stay in the scene, and the game keeps syncing against the old world. Reloaded worlds in tests should start from a clean scene, tied to the game the way a real load is, so the checks mean something.

The save/load, migration and cutscene tests in SimulationTests replace the world by writing `PiperMain.p.game.world = new World()` or `game.world = new World()` directly. That swaps only the data. The PropBehaviour, PipeBody and PipeSplineBehaviour objects made for the first world stay alive, and the game's SystemSync still points at the old World. The loaded world's updates then sit next to objects that belong to the previous run, unlike a real load. The TestGame helper is the right place to fix this. I'm making `TestGame.newWorld()` start the game, destroy those leftover behaviours' game objects immediately, set a fresh World, and rebuild `game.syncer` around it. Then every test calls that helper and none of them does the assignment by hand.

In the cutscene test, `TestGame.start()` is still called first to get `game`. The helper calls `start()` again, so it probably needs a look to confirm that the second call hands back the same game instance. Otherwise `game.cutsceneBuilder` would be set on a different game.

The tests should pin down three things. A reloaded world run for 2000 updates produces bytes equal to the expected save. Migration still rejects a plain load and accepts `allowMigratoin: true`. The cutscene path keeps working on the rebuilt syncer.